The PFRON SODiR INF-D-P (version 8) export does not compile. The company period number is now an integer, but the routine that gathers disabled employees' payroll payments still treats it as a character. The export has to build again and read that month's payroll register for the current company period.

In NaliczRobWyplaty I take CntrlXOkresy.okresFirmy.okresO into a char and pass it to KPWyplatyRejestr.DajWszystkoOkresRejestrRokMcMod together with register 'P' and the month. The period is an int elsewhere: the new home-banking controller stores it in an int, and the payroll code passes an int pOkres to KPWyplatyRejestr.DajObiekt. C# has no implicit conversion from int to char, so this assignment breaks the build. A cast to char would compile, but it would pass a character code where the register expects a period number. So I declare the local as int and leave the 'P' register literal as it is. I should check that DajWszystkoOkresRejestrRokMcMod now takes an int period, and search the file for any other char okresO.

I also add a using for Infra.KP.XSDSchematy.PFRON.Sodir. Elsewhere in the file the schema types are probably named without qualification, so they need it to resolve. A test should run the export for a month with payments in register P and check that the disabled employees' payroll and contribution amounts come from the current period.